The UI test classes each carry their own copy of the same scaffolding. Each one starts the main window on the UI thread, answers modal forms and file dialogs, and closes whatever main windows remain. They also each define a small helper that reads the colour of an image's pixel (1, 1), under different names. The copies have already drifted: some close only the window they started, one closes every open main window. The Excel tests should run the main window and read picture colours the same way the other test classes do, with identical cleanup, so that a fix to that harness lands in one place.

Right now the Excel tests' With_Main clears the device folder and creates Work. It then calls Ui.Run with its own Dialogs, whose reply sends file dialogs (forms containing a ComboBox) to Dialogs.File with Target and answers every other form OK. It starts the main window and, in a Finally inside that UI-thread lambda, closes every open Form_Main, clears the device and deletes Work. The file also has a private Argb helper that the picture assertions use. The FsiLib, Serial and Build tests each repeat the Run/Dialogs/Start_Main/Close pattern, and FsiLib has the pixel helper a second time as Color_Of.

I'm putting a shared With_Main and Argb into the Ui module. With_Main takes the body and an optional reply function. It runs on the UI thread, wraps the body in a Dialogs built from that reply, starts the main window, and in its Finally closes all open Form_Main instances, because a body may start another one. Closing all of them, as the Excel version already does, is the broader behaviour, so I keep that rather than the close-only-main variant. In the Excel tests the device and Work cleanup moves out of the UI-thread lambda into an outer Try/Finally around Ui.With_Main. Those steps don't touch forms, so running them after the UI work returns is fine, and they still run if the body throws. I'm not adding a teardown base class, because the per-class setup differs: a password reply in Serial, the Work folder here.

The picture assertions switch to Ui.Argb, and the local helpers go. Serial, FsiLib and Build move onto Ui.With_Main as well. Their Forms references become Ui.Forms. I still need to check that each caller's reply matches what it passed to Dialogs before. The existing Excel tests should pin this down unchanged: the exported picture anchors and blue pixel, and the memory form's red and blue stop images after Button1. They should also leave no main window open and no Work folder behind.